In the free card management business logic, three transactional methods swallow any exception and return the last stored `_result`. Callers cannot tell that an operation failed, and the surrounding transaction may still commit. Failures should surface to the caller.

Today three methods, each marked `[Transaction(TransactionMode.Requires)]`, catch every `Exception` and return `_result`. The first catch block even has a comment saying no error entry is added and nothing propagates. An exception inside the base insert therefore comes back looking like whatever result was stored last, which may be a stale success. It also probably keeps the transaction attribute from seeing the failure and rolling back. I could build an error result instead, but nothing in these blocks shows how to populate one, and a result object still hides the failure from the transaction layer. Rethrowing with a bare `throw;` keeps the original stack trace and lets the attribute react.

Callers now receive exceptions where they used to get a result, so each call site of these three methods still needs a look to confirm it handles or tolerates that. A test should force the underlying insert to throw and check that the exception reaches the caller and the transaction does not commit.